The reset-password tool is still a standalone dialog, while other tools, such as the SQL script runner, are moving to screens hosted inside the main window and picked from its menu. Reset password should work the same way. Each time a user picks it from the menu, it should start clean. The web.config step should be blank, with no salt and placeholder labels, and the database group and buttons should be locked. It should also follow the database-details control's current contract. That means reacting only once a connection test has passed and reading the connection string from the control.

Today frmResetPassword is a form. CheckExists is wired to DatabaseDetails.ConnectionChanged. It unhides EditButton, disables DatabaseGroup and enables ResetButton. It then opens a connection built from DatabaseDetails.BuildConnectionString() and reads only the first row of the admin tool user table. If there is no row, it reopens the database group. The reset path builds its connection the same way before writing the hashed password. The execute-SQL screen is being converted alongside this one. There, the database control now raises ConnectionSuccess and exposes ConnectionString and DatabaseName instead of the Build/Get methods. So this class has to move to those members too, or it will stop compiling or stop reacting.

I'll rename the class to usrMainResetPassword so it matches usrMainExecuteSQL. I'll also add a public LoadUserControl that the main window calls whenever the screen is chosen. The execute-SQL version just re-runs its Load handler. This screen has no Load handler to reuse, so the reset goes directly into the method. It clears the shared HASHSALT and WebConfigPath.Text, and sets UsernameValue and PasswordValue back to "-". It hides AutoNoteLabel, disables DatabaseGroup, hides EditButton and disables ResetButton. Because the control is probably kept alive between visits, salt and path left from an earlier session would otherwise carry over. HASHSALT being Shared makes that more likely. The main window's menu handling and the designer file also need updating for the new type, and I still need to check those.

Switching CheckExists to ConnectionSuccess means the lookup only runs after a passed test. A failed test no longer locks the group or enables Reset against a bad connection. A test should select the screen, load a web.config and connect, then reselect it from the menu. It should then find both value labels back at "-", an empty path, the database group disabled and Reset disabled. It should also confirm that a failed connection test leaves Reset disabled.